When one of these model objects is sent across a service boundary and deserialized, it arrives with many of its "modified" flags already set. Nobody has edited anything, but every property the data contract fills in is reported as changed. Any save or update built from those flags then treats untouched fields as edits. A deserialized object should carry no modification marks of its own making. Its flags should be raised only when code assigns a property after the object is fully built. The same fix is needed in the related Storage, History and Running model classes.

Each data-member property in this class has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the matching flag, such as _Modify_SERVERPART_TYPE, _Modify_ORGANIZER or _Modify_UPLOADDATE. The data contract serializer fills the object through those same setters. A fresh instance starts with nulls, so every member that arrives with a real value fails the equality check and gets flagged. The result is that a received object looks as if its caller changed every populated field. Persistence code that writes only flagged columns will probably write far more than was meant.

The cause is that the setter cannot tell a caller's assignment from the serializer populating the object. I want a per-instance marker that is true only while deserialization is running. The serializer's callback hooks give me exactly that window: an [OnDeserializing] method turns the marker on and an [OnDeserialized] method turns it off. The data contract serializer does not run constructors or field initializers. The plain bool field _Deserializing therefore starts as false, and the OnDeserializing callback is what sets it. Each flag-raising setter keeps its comparison and its assignment to the backing field. Only the flag line becomes conditional on the marker being off.

Another option is to clear every _Modify_ flag in the OnDeserialized callback and leave the setters alone. I prefer the guard. The class exposes the flags through settable properties; one assigns _Modify_COMPACT_DPDESC from value. Those flag properties may themselves travel in the contract, which still needs a look. If they do, a blanket reset would throw away flags the sender deliberately transmitted, while the guard leaves them intact. A third option is to move the contract onto the backing fields so setters are bypassed. That changes the wire contract and touches far more code.

Some details need care. In REGISTERCOMPACT_ID the setter also clears the cached encrypted id on every assignment, and that clearing must stay unconditional. Otherwise REGISTERCOMPACT_ID_Encrypt could return text that encodes an older id. If deserialization throws partway, the marker is left on, but that object is normally discarded, so I accept it. Once OnDeserialized has run, ordinary assignments must flag exactly as before. Serializers that ignore these callbacks, probably including XmlSerializer, would keep the old behaviour, so where the models are read that way needs a check. I also need to walk every setter in the class, including COMPACT_DPDESC and the other string members, so that none still raises its flag unguarded.

The same pattern applies to the sibling models: the History model with its _SERVERPART_TYPE and deposit dates, the Running model, and the other Storage model keyed by COMPACTMERCHANT_ID. Each gets its own marker, callback pair and guarded setters. In the Running model the cache clearing for PROINSTCOMPACT_ID_Encrypt stays unconditional, for the same reason as REGISTERCOMPACT_ID. Callers that relied on deserialized objects arriving fully flagged would behave differently afterwards, so usages of the _Modify_ properties on received objects deserve a search.

A test should serialize an instance with several nullable numbers, dates and strings set, deserialize it, and assert that every corresponding modify flag is false. It should then assign a new value to one property and check that only that flag becomes true. Another case should check that an explicitly transmitted modify flag, if those are data members, survives the round trip. Finally, after deserializing, assigning REGISTERCOMPACT_ID should still refresh REGISTERCOMPACT_ID_Encrypt.